The card editor hard-codes the card size, 744×1040 pixels, as bare numbers in several places. They appear in the size check when a picture is loaded, in the right and down slide limits for both the picture and the frame, in the bitmaps built for the under-card and frame layers, and in the pixel loop that fills them. A second editor file repeats the same numbers. Nothing links these copies, so changing the card size or reading the code means hunting every literal. All of them should follow the one card size, with no change in behaviour.

Today the same pair of numbers is typed out by hand many times. The load handler rejects any BitmapImage whose PixelWidth is below 744 or whose PixelHeight is below 1040. It shows a dialog and returns before any state changes. Slide_Right and FrameSlide_Right do nothing while trimming_x plus img_width, or trimming_x2 plus img_width2, is at most 744. Slide_Down and FrameSlide_Down do the same test against 1040 for the y values. Both layer-building methods create a new Bitmap(744, 1040) before calling FillFrame. FillFrame declares local i_height and i_width set to 1040 and 744 and loops over them. Another editor file builds its card_base from the same literals.

Each literal stands for the card size, but nothing ties the copies together. If one is edited and another is missed, say a slide limit or the fill loop, the result is a bitmap only partly filled or a picture that can slide past the card edge. I want every copy to read BaseCard's card dimensions, CARD_WIDTH and CARD_HEIGHT. BaseCard is the type that receives the finished layers through setUnderCard and setFrameCard, so it is a natural owner. I still need to check that these members exist on BaseCard and hold exactly 744 and 1040. Otherwise this is not a pure refactor.

I considered keeping the locals in FillFrame and only setting them from the constants. They add nothing, so I drop them and loop straight on the constants. I also considered bounding the loop by card_base.Width and Height, which LockBits already uses. That would tie the loop to whatever bitmap is passed in. Every caller builds card_base at card size, so the constants keep the current meaning. The error message and the comment above the load check still spell out 744×1040 as text. I leave them alone for now, but they will go stale if the size ever changes.

The comparisons stay exactly as they are. The load check uses strict less-than, so a picture of exactly 744×1040 is still accepted. The slide checks use less-than-or-equal, so the image stops moving once its right or bottom edge reaches the card edge. Only the numbers' source changes, not the operators. The other editor file's new Bitmap call needs the same treatment, and it is worth a quick search for any other 744 or 1040 that means card size.

A test should pin down that behaviour is unchanged. A 744×1040 picture is accepted, while 743 wide or 1039 tall is rejected with no state change. The slide handlers leave trimming_x, trimming_x2, trimming_y and trimming_y2 alone at the same sums as before. The bitmaps handed to setUnderCard and setFrameCard are still 744×1040, with every pixel written by FillFrame.